When a document is autosaved with the low-cost USB probes plugged in and then restored on the next start, those live probes are not matched to the probes in the restored document. Each one appears as a separate extra probe instead of reusing its restored entry. A restored document should pick up the plugged-in USB probes as the same probes, with one probe per device, even across repeated restores.

Right now the add-in calls host.SignalProbeAddition with the bare cpi.serialNumber. The host stores the probes it keeps, and the probes it restores from a document, under a "serial:sensor" identity. So a restored probe never has the same identity as the plain serial the add-in sends. Because nothing matches, the USB probe is registered again as a new probe. These devices have exactly one sensor, so I'll send cpi.serialNumber + ":1" to the host. I'll leave the add-in's own probes dictionary and the registry name lookup keyed on the bare serial. That is a device key, not a host identity, and the configure path that looks up "D12140001" still uses it.

The 015 tests ask the host for probes by serial, so they need to use "D12140001:1" and "D12140002:1". The autosave test should plug both simulated USB probes in, autosave, and restore. Then it should repeat the cycle and restore a second time. After that it should check that the probe count stays fixed, with one entry per USB device.